Distance-based achievement progress is lost between sessions. Achievement trackers are saved when the level ends, but the distance a run covers is only counted afterwards. After a relaunch, a travel achievement has lost that run's distance. Progress should persist as it was after the run so that it builds up across boots.

At present AchievementManager subscribes SaveProgress to LevelManager._onLevelEnd after the trackers' Init. The ordering exists so that trackers which reset at level end have already reset when progress is written. The travel trackers add a run's distance when the result screen shows, and that comes after level end. So the save happens before the distance is counted, and the distance never reaches the saved data that comes back at boot.

My plan is to save on ResultScreen._onShowResultScreen and keep subscribing after the trackers' Init. That way both the level-end resets and the distance counting have already run when the save happens. Adding a second save on top of the level-end one would also work, but this single point covers both cases. OnDestroy has to unsubscribe from the same event. I should check what happens to runs that never reach the result screen, because they probably no longer save. A test should finish a run, reboot, and check that a tracker's progress survives.